Queries written with ODBC-style "?" placeholders fail once they run against PostgreSQL through Npgsql, because Npgsql doesn't recognise "?" as a parameter marker. Such queries should keep working unchanged, binding their parameters in order and treating string values untyped, as ODBC did.

Today Typed walks command.Parameters and matches each one by name, with '@' and ':' trimmed, against the declared ParameterCollection to set its type. That only works when the SQL refers to parameters by name. Npgsql binds by name, so a statement carrying bare "?" markers never gets its values. I rewrite the command text before the existing loop: each "?" becomes "@" plus the name of the next parameter in collection order. That is ODBC's positional rule, and it lets the name-based loop after it run unchanged. A string value on those parameters gets NpgsqlDbType.Unknown, so the server infers the type the way the untyped ODBC path did. The later loop may still reassign the type from the declaration.

The regex is a plain "\?" with no awareness of quoting. A question mark inside a string literal, or PostgreSQL's jsonb "?" operator, will be taken as a placeholder too. If there are more markers than parameters, the indexer will throw. Text that uses named parameters has no "?" and is left alone. A test should check that two "?" markers map to the first and second parameters, and that string values come out Unknown.